In MasterWnd, the smithy and daily-activity windows each run the same near-identical "is this feature unlocked yet" check. It reads a value range and compares it to the master's grade. If locked, it shows a toast and closes the window. The duplication should go so that future gated windows can share one check and behaviour stays consistent.

Right now CheckSmithyFunc and CheckDailyFunc each build a G_ValueRange and fill it via ScriptInfo.GetValueRange, using 901 and 902 respectively. Each compares TownMain.GetMasterInfo().iGrade against open.fMinVal with a strict less-than. When the grade is below the minimum, each shows a localized toast through UILabelEx.Get and calls OnButtonExit(null). The only differences are the value-range id and the message text, so I'll pull the body into one private helper that takes those two as parameters. The two protected methods stay as thin wrappers so their callers and any subclasses are unaffected.

I keep the comparison exactly as it is, with grade equal to fMinVal counting as open. I also keep passing the Chinese literal through UILabelEx.Get inside the helper, so localization lookup still gets the same keys. A test should pin down three things for both ids: below the minimum the toast appears and the window exits; at the minimum it stays open; the correct message is used for each feature.